The Android plugin bridge keeps the Facebook events logger class in a field named `pluginClass2`. That name says nothing about what the field holds, and it sits next to other plugin class fields. The field should get a name that clearly marks it as the logging class, so readers stop confusing it with the others. Behaviour must not change.

The class keeps several `AndroidJavaClass` fields: `pluginClass`, `pluginThinkingData`, `pluginOpenApiClass`, and one called `pluginClass2`. `GetPluginLogInstance` creates `pluginClass2` lazily. On first use it grabs `currentActivity` from `com.unity3d.player.UnityPlayer` and wraps `com.q1.sdk.FbEventsLogger`. On later calls it returns the cached class. The accessor is clearly about logging, but the field name reads like a second copy of `pluginClass`. I'll rename it to `pluginLogClass` to match the accessor.

This is a pure rename of a private field, so every reference stays in this file. There are probably no uses outside the accessor, but I'll search the file to make sure none is missed. The lazy check, the activity capture and the Java class path all stay the same. There is nothing new to test. The project should compile, and a log event should still reach `FbEventsLogger` as before.